User-facing text in the app, such as progress messages, status notifications, button labels, dialog titles and prompts, is fetched through several different lookup helpers that are scattered across the codebase. That makes localization hard to maintain, since each screen reaches for whichever helper it happens to know about. Route every translated-string lookup through one shared localization entry point instead. The text shown to users must not change: the same keys, the same extra arguments and the same substituted values. This matters so that translation behaviour can later be fixed or extended in one place.

In this sync job class, every user-visible string goes through `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. That covers the per-100-items progress message, the status notifier title and body after the loop, the error notification built from `exception.Message`, the initial name of the progress entry, and the `_____xxx___xx__x_xxx_xx` text set at 95 and 100 percent. Other files call the same helper, and at least one uses a different one, `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, for the same job. With no single owner for "get translated text", every fix or change to lookup behaviour has to be made in several places.

My plan is to point every call site at `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The alternative would be to keep the existing helper and forward the others to it. But its name says nothing about its purpose, and new code would keep picking whichever helper is closest. A clearly named `Localization` type makes the intent obvious at every call site. I'm using the fully qualified `global::` form on purpose. These files live in several nested `WelreLio.*` namespaces, and a bare `Localization` could bind to something else, or clash with a local type, depending on the usings. Qualifying it removes that risk and means I don't need to touch the using lists.

The call shapes must carry over exactly, so `GetText` needs overloads matching what callers pass today. The common form is a key, an int and a bool, usually `0, false`. One notification body passes `1, false` and then wraps the result in `string.Format` with the count. Its numeric argument probably selects a plural or variant form, so I keep the 1 as-is and do not normalise it to 0. The other form is a key plus a string array of substitution values. The progress message uses it with the current index and total count, and the import dialog passes a file name and a brain name. Both shapes must return identical text to the helpers they replace.

There are a few edge cases to preserve. Some keys are built from `Decode` calls with an empty first or second argument, and the lookup must treat those exactly as before. The error path concatenates a localized prefix, a decoded separator and `exception.Message`, and that ordering stays the same. The fallback when a key is missing also needs to match, whether that means returning the key or an empty string. I still need to look at how the old helpers handle that and copy it. I must also not change the `Decode` arguments, the percentages (the 81 + 18·i/count progress formula, and the 95 and 100 steps) or the notifier calls around them.

Beyond this file, the same replacement has to happen everywhere the old helpers are used. That includes the importer dialog, the icon-button and settings view (including the `TooltipText` built from a passed-in tooltip key) and the thought transfer code. After that I should check whether the old helpers still have any callers. If they have none, they can be reduced to thin forwards or removed, but only once a project-wide search confirms nothing depends on them.

For tests, I want a check that, for a sample of keys, the new entry point returns the same text as the old helpers. That check should cover both the key-int-bool form with 0 and 1, and the key-plus-arguments form with placeholders substituted. Another test should confirm that a result fed into `string.Format` with a count still formats correctly. Finally, I want one test that a missing key falls back the same way the old lookup did.